Pirate crew bound to a ship anchor behave inconsistently. A crew member's home-walk target sometimes never reaches other clients, or goes stale after the ZDO changes hands, so the pirate idles or walks to an old spot. Pirates bound this way also lack the captain title and can't be traced back to their anchor from the character or its animator. Both should work reliably.

When a character is bound, the code stores it in `_character`, adds it to `ActivePirateCharacters`, and maps the game object in `ActivePiratesByObject`. Nothing maps the character itself, or its `_zanim`, back to this anchor, and the captain title is never registered at this point. Lookups that start from a Character or ZSyncAnimation therefore probably fail for these pirates. I'll fill `AnchorsByCharacter` and, only when `_zanim` is non-null, `AnchorsByZAnim`, then call `RegisterCaptainTitle()` right after binding. I still need to check that those maps are cleared when the pirate is unbound or destroyed, or they will hold dead entries.

The home-goal publisher returns early whenever the new goal is within 0.09 squared distance of the local `_homeWalkGoal`. That cache only reflects what this instance last wrote. If the ZDO holds something different, because it was reset, written by a previous owner, or never written, the goal is never republished. Instead of clearing the cache on owner change, I'll read the replicated X/Y/Z floats and skip only when the goal is close to both values. With no ZDO, the published value falls back to the goal itself, so behaviour there matches today. A test should pin down that a stale ZDO value triggers a write even when the local cache already matches.